Setting the scroll offset on ScrollViewerPositionBehavior before the behavior is attached to its ScrollViewer throws a NullReferenceException, because there is no ScrollViewer yet. Binding an initial position should work without crashing, so views that restore their scroll position can load reliably.

The property-changed callback casts the dependency object to ScrollViewerPositionBehavior twice, under the unclear names gksTextEditorViewBehavior and shapeSizeTreeViewBehavior. It calls ScrollToVerticalOffset with the new Point's Y and ScrollToHorizontalOffset with its X, both on AssociatedObject. A comment already says AssociatedObject is null when the initial offset is set before attachment, yet both calls dereference it directly. So the first binding update, which probably arrives during XAML load, throws.

The smallest fix is a null-conditional call on AssociatedObject in both branches, which simply skips the scroll when nothing is attached. The value is still stored in the dependency property. Whether it is applied once the behavior attaches depends on OnAttached, which I still need to check. If it doesn't read the current value, the initial position is silently lost. A test should set the property on an unattached behavior and confirm nothing throws, then attach and check the resulting offset.